In the runway drawing code, the variable that holds the minimum free length for a centreline is called l5mm, yet it holds 10 mm. A comment even has to apologise for the name. The name should say what the value means, so readers stop being misled. Drawing behaviour must stay exactly as it is.

Inside the loop over active runways, I set l5mm to ScaledRendering.MM(10), and the comment says "despite the name" it is 10 mm. Later the centreline is drawn only when distance >= l5mm, the surface allows centrelines, and the runway is MappedPrecisely. A later comment already says that at least 10 mm must remain between the labels. So the value is right and only the name is wrong. I rename it to say what it guards, minCentrelineLength. Changing the value to match the old name would be wrong, because it would alter which runways get centrelines.

The variable is local, and its only other use is the centreline condition, so that is the one line that also changes. I also drop the "despite the name" clause from the comment. This fits the wider cleanup of misleading names and typos such as CreateAsyncrhonous and GetSceneyLabelColor. No test should see any difference, since the threshold and the >= comparison stay the same. A rendering check at the 10 mm boundary would be enough to confirm it.